When a button handler in the diagnostics dialog writes to $stderr with puts or print instead of write, the line never reaches the capture, so the dialog's error count and listing leave it out. Every stderr line, however it is written, should be counted and listed.

The stream wrapper in the Ruby script embedded in SketchUpDiag sends write to the log and to the real IO, and passes everything else through method_missing straight to @io. That means $stderr.puts and $stderr.print skip the capture, probably because the real IO's puts does not call back into our wrapper's write. So the refresh message says "зафіксовано 1 рядок(ів)" even when a second handler used puts. My plan is to define puts and print on the wrapper and have both go through write. I won't try to patch the underlying IO. puts has to match Ruby: with no arguments it writes a bare newline, it flattens arrays, and it adds a newline only to items that lack one. print joins its arguments. Both return nil. The same wrapper is embedded in two places, the startup logger and the dialog recorder, and both need the fix.

In this test I add a $stderr.puts call after the existing $stderr.write. I then assert that the count reads 2 and that both lines appear in order. The probe test should also check that a plugin's $stderr.puts and $stdout.print show up with the stderr| and stdout| prefixes.